The session-store test starts the host runtime and never stops it. The started runtime stays alive after the test finishes, and it binds whatever MCP port the runtime uses by default. That can collide with other tests or with a real instance on the machine. The test should run the runtime through a full start/stop cycle on a port nobody else is using. It should also confirm that both transitions raise the expected lifecycle notifications.

Right now the test subscribes to LifecycleEventOccurred and keeps only the last event. It calls StartAsync and asserts that IsRunning and the captured event's IsRunning are both true. It never calls StopAsync, so the runtime keeps running past the test. It also listens on its default McpPort, which probably clashes with other daemon tests running in parallel. That fixed port is the likely source of flakiness.

Before starting, I'll set runtime.McpPort to a free port. McpStdioDaemonTests.FreePort already exists in the Daemon test namespace, so I'll reuse it instead of writing a second helper. That needs a using for Melreto.Tests.Daemon. I'll change the single captured event into a list of IsRunning values so the test can check ordering. Then I'll record IsRunning after start, call StopAsync, and assert the pair (true, false). I'll also assert the lifecycle sequence is exactly [true, false]. That pins down that start and stop each raise exactly one event, in order. The summary assertions stay as they are, since they don't depend on the runtime still running.